The work-order line constructor call for delivery details still uses the short `Detaille` member names (`insDetaille`, `controleIns`). Those names are being retired across the codebase, so this call site needs to use the current descriptive members to keep building, with no change to how lines are classified.

When a transaction line is added to lstDetails, this code builds a VmLivraison and picks the split kind from bv.IdDetailInstallation. A value greater than zero gives the detailed-installation kind, and anything else gives the installation-control kind. The enum members it uses are the short forms insDetaille and controleIns. VmLivraison.Detaille is being reworked elsewhere to replace other split-type enums. Other call sites now compare against Detaille.aucuneVentilation instead of VentilationType.normale or LivraisonVentile.standard. So the old short names probably no longer exist.

I only rename to installationDetaille and controleInstallation. The condition on IdDetailInstallation and the other constructor arguments stay the same, so the branch selection is unchanged. A zero or negative id still falls to the control kind. I still need to check for other uses of the old names. A test should confirm that a line with IdDetailInstallation > 0 ends up as installationDetaille and that any other line ends up as controleInstallation.